The game event bus exposes a confusing pile of names that all do the same thing: AddObserver, Register, RegisterListener, RegisterEvent, Add, plus the matching removal names, along with a lowercase static `instance` and a `Get(object)` accessor. Every call site picks a different spelling, which makes it hard to find who subscribes to an event or to check that each subscription is paired with a matching unsubscription. We want a single subscribe/unsubscribe vocabulary, AddListener and RemoveListener, used everywhere, and the redundant aliases gone, so new code cannot drift back to them.

Right now this constructor subscribes to thirteen event types on `_gameEvents` through AddObserver, covering room open and close, room removal, child area added and removed, floor area moved, being moved and destroyed, move cancelled, complete and cancel build, rebuild visual, and lighting changed. On GameEvents, AddObserver is just a one-line forwarder to AddListener, one of several such wrappers. Behaviour is identical, but searching for subscribers to a given event means searching for five or more spellings. That is also true of the matching teardown, which uses RemoveObserver.

The goal is to settle on AddListener and RemoveListener, which are the real methods that touch the `_listeners` dictionary keyed by event type. Then I can delete the alias wrappers: Add, Remove, Register, Unregister, RegisterListener, UnregisterListener, RegisterEvent, UnregisterEvent, AddObserver and RemoveObserver. I will also delete the static `instance` and `Get(object context)`, which both just return Instance. I could have kept the aliases and marked them obsolete. But a warning does not stop new code from picking them up, and every alias is a trivial forward, so removing them outright costs nothing beyond updating the callers. Picking AddListener as the survivor, rather than one of the alias names, means the implementation itself does not need renaming.

For this file the work is mechanical. Each AddObserver call becomes AddListener with the same type argument and the same delegate. I keep the explicit `new Action<T>(...)` wrapping and the fully qualified names such as `JALTETOR.BuildEvents.Build.Room.Removed`. Some short names like Moved and Destroyed would be ambiguous between the Room and FloorArea namespaces, so changing them is not worth the risk here. The Destroy override that pairs with these subscriptions has to switch to RemoveListener in the same pass. It is important that the two sides stay symmetric, because removal works by matching the same method on the same instance. If one side kept an alias that no longer exists, the build would fail rather than silently leak a handler, which is the outcome I prefer.

Other callers also need changing. Another Destroy override removes only the Open and Close handlers. The task graph nodes for blueprint valid drag, academic year start, fire started and timeline update use RegisterEvent, RegisterListener and Register together with their unregister counterparts. All of them move to AddListener and RemoveListener. Anything that used `GameEvents.instance` or `GameEvents.Get(...)` has to switch to `Instance`. I still need to grep the whole project for each removed name to confirm nothing else references them, including editor or test code.

There is no change in behaviour to test here beyond compiling cleanly. What is worth pinning down is the pairing itself. A test can construct this view, raise a LightingChanged event or a room Open event and check that the handler runs. It should then call Destroy, raise the same event again, and assert that the handler no longer fires. That confirms AddListener and RemoveListener line up for every event type this class touches.